The design-time paint handlers decide colours with bare integers. They compare converted colours against 536870911 and fall back to brush colours written as 16777215, 12632256, 0 or -16777201. A reader cannot tell from these numbers that they mean "no colour", white, silver, black or button face. That makes the fallback logic hard to review and easy to get wrong when someone edits it. The rectangle painter and the other handlers should state these colours by their usual VCL names, so the intent is obvious. What gets painted must stay exactly the same.

The rectangle painter has three branches. If the border width is above zero and the border colour is concrete, it fills the whole area with the border colour. It then paints the inner area, inset by the border width, in the control's WebColor, or in white if WebColor has no concrete value. If WebColor has no concrete value and there is no usable border, it draws only the grey outline. Otherwise it fills with WebColor. "No concrete value" is tested by casting the result of toTColor to int and comparing it against 536870911 and against -1. The fallbacks are written as casts of 16777215 and 12632256.

Those integers are the TColor values clNone, clWhite and clSilver. Nothing is wrong with how they behave. The problem is that nobody can read them, and the same pattern repeats across every paint handler: the tab control, the file/button painter with its -16777201 for clBtnFace, the label/button/edit/memo painters, and both check box painters. So I want the named members everywhere.

For the sentinel check, I compare the TColor directly with TColor.clNone instead of casting to int and matching the literal. I keep the -1 check as an int cast. I don't know of a named TColor member for -1 that I'd trust to mean the same thing across these units, so I leave it as it is rather than guess. I also considered a small helper such as "has concrete colour" to collapse the repeated pair of conditions. That would change the structure of every handler, though, and this job is only about naming. A straight substitution keeps each condition reading the same as before and makes review trivial. The comments that mention 536870911 should say clNone instead, as the tab control comment does. In the Delphi-style files the enum is qualified as Graphics.TColor, so I follow each file's own qualification.

For edge cases: the comparison must stay equivalent. TColor is an int-backed enum and clNone is 0x1FFFFFFF, which is 536870911, so comparing enum values gives the same result as the int comparison. clBtnFace is the system colour -16777201, and the unchecked casts go away with it. clBlack replaces the pen colours of 0. I should still check that no handler I haven't touched has leftover literals.

A test should pin down the rendered output. One case is a rectangle with WebColor clNone and border width 0, which should give a silver outline only. Another is a 100 by 50 box with a 3 pixel border and WebColor clNone, which should give a border-coloured frame and a white fill from (3,3) to (97,47). A WebColor of -1 should behave the same as clNone.